The generated host-binding wrappers for the XPS metadata types, such as the rendering-intent presets, page width, page height and input bin, all refer to their wrapped type through the alias `iudo`. The alias says nothing about the type it stands for. Anyone reading, reviewing or debugging these wrappers has to scroll back to the top of each file to learn what a cast, `is` check or `typeof` is about. Each wrapper should name the type it wraps in its own body, so the files are self-explanatory. Behaviour seen by host callers must stay exactly the same.

Every wrapper file here opens with a using alias that binds `iudo` to the Aspose XPS metadata type it serves. In this file that type is the nested `PageICMRenderingIntent.PageICMRenderingIntentOption`. In the companion files it is `PageMediaSizePSWidth`, `PageMediaSizePSHeight` and `PageInputBin`. The body of this file then uses `iudo` everywhere: in the preset getters and setters such as `getsa_AbsoluteColorimetric` and `setsa_BusinessGraphics`, in the type test inside the cast-to path, in the `as` expression in `btp_CastAs`, in `btp_IsAssignable`, in the explicit cast in `btp_ReInterpretObj`, and in `typeof` in `btp_TypeOf`. The code works. The trouble is that the same opaque name appears in dozens of files and means something different in each one.

The smallest fix that keeps the structure is to keep the using alias but make its name the simple name of the target type. Every `iudo` in the body then becomes that name. I prefer this to writing out the fully qualified type at each use. In this file that would mean repeating `Aspose.Page.XPS.XpsMetadata.PageICMRenderingIntent.PageICMRenderingIntentOption` more than a dozen times, which is noisy and hides the marshaling logic. I also prefer it to a plain namespace import. The rendering-intent option is nested inside `PageICMRenderingIntent`, so a namespace using alone would not bring it into scope by its short name. Keeping the alias form also lets every file follow one uniform pattern.

I need to check one edge case for each file. C# looks up names in the enclosing namespace declarations before it looks at the compilation-unit aliases. So if a type with the same simple name exists in `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata` or an outer `GarvaLin` namespace, it would shadow the alias and quietly bind to the wrong type. The wrapper classes here carry names like `WrpCs_PageICMR_848D0E5E`, so a clash looks unlikely. Still, I should confirm it across the project rather than assume, because a clash might compile and then misbehave at the `is` or `as` checks. A wrong binding would not necessarily show up in a compile error.

Semantics must not move at all, and nothing else in the bodies changes. The static preset properties are still read and assigned on the option type. The cast in each setter still throws on a mismatched handle, and that error is reported through the existing catch blocks. `btp_CastAs` still rejects null handles through `ToNotNullInstance` and returns 0 for the wrong type. `btp_IsAssignable` still has no try block. The existing comments describing those behaviours stay accurate, since they depend on the marshaler calls and not on the alias name.

The same rename has to go through every sibling wrapper that uses `iudo`. That covers the width, height and input-bin files alongside this one, and probably the rest of the XpsMetadata wrappers. Otherwise the codebase ends up with a mix of readable and opaque names. If these files are produced by a generator template, the template needs the same change, or the next run will bring `iudo` back. That still needs a look.

For tests, the key point is that nothing observable changes. The project should build cleanly. `btp_TypeOf` should still hand back the same runtime type as before. Cast-as, cast-to, is-assignable and reinterpret calls should give the same results for a matching instance, for a handle of another type and, where accepted, for a null handle. A round trip through each preset getter and setter should also keep the value, to confirm the alias resolves to the intended nested option type.